The discovery write path, like many other components, gets its logger by calling `ServiceLocator.GetScheduler()` and logging errors through the scheduler. That mixes logging into the scheduler's role. Error and conditional messages should go through the service locator's dedicated log writer, consistently across the codebase.

In this discovery write code there are two logging calls. When reading back from `writeBuffer` yields no bytes, the code calls `ServiceLocator.GetScheduler().LogError(...)` and returns. When a transfer fails, it calls `LogConditional(...)` rather than throwing, so the next Read hits end of file. Both treat the scheduler as the logger. Other components do the same in other places: the authentication client, the DICP device session and the file service extensions all log `LogError`, `Error`, `Info` and `LogMessage` through `GetScheduler()`. I am switching every one of them to `ServiceLocator.GetLogWriter()` in a single sweep so no caller is left on the old accessor.

This is a pure swap of the accessor. Message text, the `false` flag and the control flow all stay the same. The failed-transfer path still only logs and does not throw.

Some things still need a look before the sweep. `GetLogWriter()` has to return a type that exposes every method these callers use, including `LogConditional`. The authentication client uses a null-conditional call, and I keep it, since `GetLogWriter()` can probably return null as well.

A test should check two things. The no-data path has to reach the log writer and then return early. A failed transfer has to produce a conditional log entry and no exception.